Any player can press Z to wipe all saved progress, press X to get 100000 gold, or press Space to force a daily sign-in claim, and this works in every build. These test keys should only work in development builds, so shipped games ignore them.

Right now Player.Update reacts to Z and X unconditionally. The sign-in manager also accepts Space as an extra way to pass its claim check, next to the real day-gap condition. I want these shortcuts to work only in a development build, so I'll guard each of them with Debug.isDebugBuild. I'm keeping the real day-based claim path exactly as it is. Precedence matters in the sign-in condition: Space together with the debug check has to form a single && term, so that || leaves the isSignIn day-gap check alone.

The shared test base sets CultureInfo in its constructor. It will now also set Debug.isDebugBuild to true, so existing tests that use the keys keep passing. Tests that need release behaviour can switch it off. The tests should pin down a few things. With isDebugBuild false, Z and X must leave Gold0 at its saved value, and Space must not make day 2 claimable. After switching back to true, X must add the gold and Space must reset the timer.